Several fields and parameters in the game code have unreadable or meaningless names. Examples are the frame's list of menu items, the icon id on equipment and goods entries, and the rectangle and transform fields on frames and frame rectangles. Every call site that touches them is hard to read and easy to get wrong, and reviewers cannot tell what a field holds without tracing how it is used. I want these members to have descriptive names that reflect what they hold, used the same way everywhere. Behaviour must not change at all.

In this file, three spots reach into a frame's item list through a field whose name is a single unreadable character. The first looks up a MenuItem by name to get its os value. The second copies itemData into every item of the picture's current frame. The third resolves the item under ownerMenu.pointIndex to set Menu.skillId. The equipment icon is also drawn through an opaque field on mainRole.equipment[rtid]. The logic is fine; the problem is purely legibility. The names say nothing about the contents, even though the surrounding comments already describe the list as the items of a frame.

I'm renaming the members on their declaring types rather than wrapping them in accessors. Frame's item list becomes menuItems. Its other fields become attackRect, bodyRect and frameRects. Parameters get better names too: GetMenuItem takes index or name, and GetRect takes index. The icon field on equipment and goods entries becomes iconId. The goods label fields, skill fields, achieve index and FrameRect transform fields get similar names. A property alias would leave the confusing name in place and add indirection. A plain rename keeps every access a direct field read, so nothing changes at runtime.

Since these are internal fields, every reference across the project has to move at once or the build breaks. That includes this file, the menu drawing code, the menu command handler, and the animation drawing and bounding code that reads frameRects and the FrameRect fields. Other files also change. I'll rely on the compiler to find stragglers. The doc comments on Frame still mention the old identifiers, and I probably want to check those too. Some names stay opaque for now, such as MenuItem's type field.

Edge cases are the same before and after. Null checks on menuItems stay where they were. IsVectorOut still guards the pointIndex lookup. The loops still bound on Count. No test should see a difference. The useful checks are that the project compiles with no remaining references to the old names, and that menu navigation, skill selection, item data propagation and icon drawing behave exactly as before.